When the music switches between day and night tracks, the fade changes the player's saved music volume. If the game is left mid-fade, a lowered volume stays in the settings. The crossfade should only affect what is heard. The stored MusicVolume setting should stay exactly as the player chose it.

Right now musicChanger fades by stepping the MusicVolume property itself. It lowers it by 0.01 every 0.1 seconds until it reaches zero, swaps musicSource.clip to musicClips[comp] and plays it. Then it raises MusicVolume back toward a copy saved at the start and snaps to that copy at the end. According to the existing comment, that setter persists every step. So quitting mid-fade saves a partial volume, and even a finished fade writes the preference over and over. The fix is to fade musicSource.volume directly and read MusicVolume only as the target. This also drops the need for the saved copy.

One edge case: after the fade-out the source volume can dip slightly below zero or overshoot on the way up. The final assignment from MusicVolume still snaps it to the right level. The scene test should read musicSource.volume in the middle of the fade, not MusicVolume. It should also check that PlayerPrefs "Settings.MusicVolume" stays at 0.3 during the fade, and that the volume returns to 0.3 once NightMusic is playing.